In InterfaceManager, the interface ID history goes wrong whenever the current interface is set: it records the ID of the interface being replaced instead of the new one. Closing everything can also throw while it walks the waiting queue. An interface closed while still queued stays in the queue after it is destroyed. All three should behave correctly, so that interface navigation stays consistent.

The currentInterface setter assigns m_currentInterface and then calls ManageInterfaceIDFlow(currentInterfaceID). The comment admits currentInterfaceID is still unchanged at that point, so the flow gets the old ID. I'll pass value.interfaceID when value is non-null and fall back to currentInterfaceID for null, so clearing the interface doesn't push a bogus ID. How ManageInterfaceIDFlow handles a repeated ID still needs a look. previousInterfaceID probably depends on this flow, so it should now report the right value.

In the close-all path, the loop over m_waitingInterface calls CloseInterface on each entry that isn't closing. That probably reaches the destroy routine, and there I now remove the interface from m_waitingInterface. Changing the list while a foreach walks it throws, so I'll iterate over a ToArray snapshot instead of the live list. In the destroy routine, the non-current branch destroys the GameObject but leaves it queued, which leaves a dead reference. Removing it from the list before Destroy fixes that. A test should cover three things: closing a queued interface takes it out of the queue, close-all with several waiting interfaces runs without an exception, and setting currentInterface sends the new interface's ID to the flow.